The game screen's layout mode called "Tall" is really the compact, small-screen layout, so the name misleads anyone reading or extending the code. That mode should be named Small everywhere it is referenced, with the game screen behaving exactly as it does today.

In GameStatusContainer, the scroller always adds the magnometer fragment. It adds the Rallara status fragment only when `_gameViewType` is `GameViewTypes.Tall` and `_rallaraStatus` is not null. The class summary also says "in Tall mode only". The other fragments use the same value, together with Medium, to set `_isInScrollView`. One of them is the fragment whose `Init` comment says the Tall and Medium layouts narrow the view by PercentageMagnometerMargin. So "Tall" really means the narrow scrolling layout. This is a naming issue, not a logic issue.

I plan a straight rename to Small, not a new enum value kept beside Tall. Two names for one mode would invite checks that test only one of them and quietly drop the Rallara panel. The enum declaration and every use probably need to change in the same step, including layout selection code I have not checked yet. The doc comments should read "Small" too. The null check on `_rallaraStatus` and the order in which fragments are added stay as they are. A test should pin down that the Rallara fragment is added only in Small mode, and that `_isInScrollView` is true for Small and Medium only.